The screen for setting labour (mano de obra) costs has no error handling on its two service calls. When it opens, it loads the article list and the stored costs in the background. When the user saves, it inserts the selected articles. If loading fails, for example because the service or database is unreachable, the screen stays empty and silently half-loaded, or the exception escapes the async callback. If saving fails, nothing tells the user. Both cases should instead show the user an error dialog with the failure's message, the same way the screen already reports a successful save.

In the constructor, the view model posts an async lambda to SynchronizationContext.Current. The lambda awaits ArticuloSoftlandService.GetAll, builds Articulos from the result, then awaits CotiCostosMOService.GetAll and matches each stored cost to an entry in Articulos by its Articulo code. Nothing in that lambda catches exceptions. Because it is an async void delegate passed to Post, any exception from either service rethrows on the UI context, where it probably either crashes the app or ends in an unhandled-exception handler, and the user never learns why the screen is empty. The save method has the same gap: it awaits CotiCostosMOService.Insert(ArticulosAgregados) and only handles the true result.

I'll wrap the whole body of the posted lambda in one try/catch, and wrap the Insert call in another. Each catch will show ex.Message through _DialogService.ShowMessage with the "ERROR" title and TipoMessageDialog.Error. That reuses the dialog service the success path already calls, so no new plumbing is needed. I'm using one try around the full load rather than one per call, because the costs step depends on Articulos. If the first call fails there is nothing to match against, and a single error is the right outcome. If the articles load but the costs call fails, Articulos stays populated and ArticulosAgregados stays empty, which is acceptable. Catching only in this view model keeps the services' contracts unchanged.

Some cases stay as they are. An Insert that returns false still shows nothing. The save guard on empty or null ArticulosAgregados is unchanged. With no synchronization context, nothing loads, as before. A test should fake each service so that it throws, then assert that the dialog service receives the exception message with the Error type, both for loading and for saving, and that a successful Insert still shows the GUARDADO message.